The PPP framing and link-control code no longer matches the constants class it depends on. It refers to framing, escape, FCS and protocol values by names that the constants class does not use, and the receive path calls a frame-check routine that does not exist. The project does not build as a result. The framing code should use the constants class's own names throughout, with one name per value. Received frames should be checked against the RFC 1662 16-bit FCS, so that valid frames are processed and corrupted ones are logged and dropped.

The byte-level receive routine unframes incoming characters. On the flag byte it resets the write index. If more than three bytes were collected, it sets RxDataEnd to the count minus the FCS size and runs a 16-bit FCS over the whole buffer, FCS bytes included. It hands the packet to PppPacketProcess only if the result equals the "good" constant; otherwise it logs the mismatch. The escape byte sets RxEsc, and the next byte is XORed with the transparency value. PppEscape and PppSendPacket apply the same framing in reverse, adding address and control bytes and the protocol field depending on the compression options.

The trouble is naming. This code uses PPP_FLAG, PPP_ESCAPE, PPP_TRANS, PPP_ALLSTATIONS, PPP_UI, PPP_FCS_SIZE and nested PppProtocol enum members. It even uses two different names for the FCS start value, PPP_FCS_INIT on receive and PPP_INITFCS on transmit. PppMC defines its CRC values as CrcGood (0xf0b8) and CrcInit (0xffff). The other framing values probably follow the same style, as PppFlag, PppEsc, PppXor, PppAddr, PppCtrl, PppLcp, PppIpcp and PppIp, but I still need to confirm each of them against the class. PppMC has no constant for the FCS length at all. Crc102.PppFcs16 is called, but nothing defines it.

I could add aliases with the old upper-case names to PppMC. That would keep two names for every value, and it already led to two spellings for the init value. Instead I'll rename every use here to PppMC's names and add only what is truly missing. That means a PppFcsSize constant of 2 in PppMC, and a small Crc102 class. Crc102 builds the 256-entry table from the reflected polynomial 0x8408, and PppFcs16 takes a start value, buffer, offset and length, as in RFC 1662. The signature matches the existing call site, so the receive logic itself stays untouched. The protocol comparisons keep their (int) casts, which are harmless whether the new members are constants or enum values.

Edge cases to keep intact: a frame with three or fewer bytes is dropped quietly on the flag, with no FCS check. The FCS check runs over all cnt bytes, so a correct frame must leave exactly CrcGood, which relies on the sender having stored the FCS low byte first. Transmit writes fcs and then fcs >> 8 through PppEscape. Whether fcs is complemented before that happens in lines I need to check, because a wrong complement would make every peer reject our frames. LCP frames must always carry address and control, and LCP and IPCP must always carry the full two-byte protocol field, whatever the compression flags say.

Elsewhere, the rest of the project may still use the old names; I'll search for PPP_ prefixes and PppProtocol references. The PppProtocol enum may be removed or kept only if something else needs it. The switch case for IPCP sits in lines I'm not touching, so it needs a glance to make sure it uses the same naming.

Tests should pin down a few things. A frame produced by PppSendPacket and fed back byte by byte through the receive routine should pass the FCS check and reach PppPacketProcess. Flipping one byte should cause the error log and no processing. Flag and escape bytes in the payload should round-trip through PppEscape and the RxEsc handling. Runs of three bytes or fewer between flags should be ignored. PppFcs16 should be checked against a known RFC 1662 vector, and both with zero length and with a nonzero offset.